The helper class that loads the tool's Resources (road materials, connection materials, and the prefabs of a Resources folder) routes each public call through a second method that only forwards to it. One forwarder also takes a flag that every caller passes as false, and another stores a value in a local it never reads. This makes the class harder to follow. Each operation should live in one place, and behaviour must stay exactly the same for every network inspector tab.

Right now OQQDQCCDCC calls ODQQQOCCQQ. That method only reads OOCCCDDCQO into an unused local `dir`, so its sole job is to touch that property. OCOQODQOCD forwards to OCDQOCODCO, OQDCQDQOCD forwards to OCCOQCODOQ, and OODCCDCQQQ forwards to ODODCOQQQO with `customOnly` fixed at false. I'm keeping the names the editors call (OQQDQCCDCC, OCOQODQOCD, OQDCQDQOCD, OODCCDCQQQ) and moving the bodies into them. The other way, redirecting callers to the inner names, would touch every call site for no gain. In OQQDQCCDCC I keep the property read as a discard. The getter probably does the work the comment describes, registering the Resources root, so dropping the read could change behaviour. The flag goes away because it is always false. Before that, I need to confirm the loader body never reads `customOnly`. I also need to search the project for any other callers of the four inner names, because each one has to move to its public twin.

Nothing should change in behaviour, so the test should drive every inspector tab with a real action, not just switch tabs. Tab 1 picks a road type and tab 2 places a connection prefab, which checks that the material and prefab lists still load. Tab 3 turns off the Update Heightmap option, tab 4 sets scene settings, tab 5 creates a side object, tab 6 toggles notifications, and tab 0 moves the placed connection. The placement step should end with a click beside the prefab so the chosen prefab does not carry over into the next test.